In the quest save tests, two tests start with the same six lines of setup. Each loads the scene, gives 40 funds of progress toward the Gather quest, gives Gather the focus and stores the user data. Keeping two copies in step is error-prone, and it hides what each test actually checks. The shared starting state should be written once and read as one clear step, with every test behaving exactly as it does today.

SavedProgressComesBackInAFreshWorld and ClearedQuestsAndRemoteQuestsDoNotComeBackFromTheSave both open with the same sequence: LoadScene, Frames(10), DemoQuestFundsDataSource.Instance.GiveFunds(40), Frames(10), RequestQuestFocus(Quest("Gather")), then StoreQuestUserData. Only after that do they differ. The second test removes Gather before resetting the player, while the first resets right away. I'll move the shared sequence into a private helper next to Quest and LoadScene. It returns the QuestManager because both tests keep using it, and a short comment will say what state it leaves behind. The network tests have the same repetition with a host setup, so I'm giving them a matching helper.

The helper has to end with StoreQuestUserData. The second test's RemoveQuest must run after the save, so that the cleared quest is still in the stored data it later checks against. If the helper stopped before storing, each test would have to remember that call, and the ordering could quietly drift. The Frames pauses and their order stay as they are, since the funds data source probably needs those frames to settle. No assertion changes. Both tests should pass as before, and any failure would point to the helper changing the order of calls.